In Chinese mode the screens are drawn with the English GUI skin, because the skin slots do not line up with the language numbers. Text drawing also sets its font size on whatever skin was active before switching, and a Latin-glyph wrap check uses the wrong width. Saving a texture leaves the file open if writing fails.

StartupF loads ChiSkin into MainSkin[1] and EngSkin into MainSkin[2]. OnGUI reads MainSkin[RunV.gLang], and gLang 2 is Chinese, since the startup test picks Chinese with Lang 2. So Chinese mode gets EngSkin. I prefer to swap the loads so slot 1 is English and slot 2 is Chinese, rather than remap the index in OnGUI. The catch is that DrawText and DrawF hard-code MainSkin[1] to mean the Chinese skin, so both must move to MainSkin[2] or they flip to the English font. In DrawF the label fontSize is set before GUI.skin is switched, so it lands on the wrong skin. I assign the skin first in both branches, then set the size. While there, the overflow check before a label-drawn glyph uses lFontWidth, left from the last Latin glyph or 0, but the pen advances by lFontWidthE. The check should use lFontWidthE.

SaveTextureToFile closes its writer and stream only on success. If EncodeToPNG or Write throws, the stream stays open. I wrap the write in try/finally and keep the explicit closes. The file is still truncated if writing fails; that is unchanged. A test should assert that in Chinese mode MainSkin[RunV.gLang].name is "ChiSkin".